The private helper that reads the IVI.NET driver folder from the registry is misspelled as "GetIviNetDirverFolder". The typo makes the code harder to search and read. Rename it to the correct spelling without changing how the 32-bit and 64-bit folders are resolved.

Right now the constructor path resolves mIviNetDriverFolder32 and mIviNetDriverFolder64 by calling GetIviNetDirverFolder with iviRegistryPath32 and iviRegistryPath64. That helper opens the given key under Registry.LocalMachine and builds the driver folder from it. The only problem is the spelling: "Dirver" instead of "Driver". Anyone grepping for "DriverFolder" misses this helper, and the typo stands out next to the correctly spelled fields it fills.

The method is private, so the rename to GetIviNetDriverFolder needs only the declaration and its two call sites in this class to change together. No other caller can depend on the name unless something reaches it by reflection, which is unlikely but worth a quick search to rule out. The method body stays as it is. This is purely a rename, so there is no new behaviour for a test to pin down. Existing tests that check the 32-bit and 64-bit folder values should still pass, and the build confirms no call site was missed.